In the rule-duplication handlers of the dialogs, the local that holds the focused rule has a misleading name. It is `node` in the validate-rule dialog and `s` in the format-rule one, so readers take the rule for a tree node or a string. Rename these locals so the copy logic reads clearly, without changing what it does.

In this handler, when `lstVRules.FocusedNode` is not null, the code reads the `colVRule` cell as an `IValidateRule` and stores it in a local called `node`. It then serializes that rule into a `MemoryStream`, rewinds the stream, and deserializes a copy through `MetaToolSettings.DeserializeValidateRule` using the original's `Id`. It clears `IndexFieldName` on the copy and passes the copy to `AddVRule`. The name `node` is wrong, because the value is the rule held in the cell, not the tree node. The copy is already called `rule`, so I can't reuse that name here. I'm going with `focusedRule`, which also says where the value comes from.

This is a pure rename, so behavior stays the same. That includes the existing missing check when the `as` cast yields null. The format-rule dialog's matching handler gets the same cleanup, `s` becoming `rule`, so the two read alike. No new test is needed, though the existing copy behavior should still produce an equal rule with an empty `IndexFieldName`.